The "More" menu reached from the bottom panel lists many entries: help, news, settings, buildings, ratings, black list, bookmarks, tasks, about, sign-in, social. Nothing checks that each entry still opens the screen it names. A refactor could silently break an entry's click handler, send a building entry to the wrong building, or throw an exception that only shows in the log. I want automated coverage that opens the menu and clicks every entry in turn. It should confirm that the right screen appears, that building entries show the right building type, and that no exceptions are logged.

The session job tests already drive the UI through helpers such as Opened, RunUntil, MenuItem and RunUntilAnswered. There is no test that walks the main menu. Clicking MoreBtnClicked on Ngui.gui.BottomPanel opens a MainMenuPanel whose MainMenuBlockItem children carry a Label and a ClickHandler. I add one Fact to SessionJobTests that first asserts there are exactly 18 items. A new or removed entry then fails loudly instead of leaving the expected list out of step. For each index it closes all panels with PanelManager.CloseAll so earlier screens don't linger, fetches the item, and checks the label is non-null. It then invokes the handler and waits with RunUntil until PanelManager.Instance.ActivePanel is an instance of the expected type. The message includes the label and type name, so a failure says which entry broke.

Several entries open the same BuildingPanel, so checking the type alone would not catch an entry that opens the wrong building. For the indices with a known building, I cast the active panel and compare GetBuildingType against a small dictionary of DictionaryInfo.BuildingType values (Castle, CommandCenter, Academy, Forge, PalaceWarrior, Watchtower, Jewelry). Every BuildingPanel entry also gets the building check, since each one has an expected building in the dictionary.

Handlers may fail by logging an exception rather than throwing into the test. So I subscribe to Debug.MessageLogged and collect LogType.Exception messages. I unsubscribe in a finally block so a failed assertion doesn't leak the handler into other tests, and after the loop I assert the collection is empty. Matching items by index is brittle to reordering, but it is the simplest way to pin the current menu layout.